Two problems need fixing. Loading a debug log that has a zero resource ID stops the app with a debugger break even when no debugger is attached, and it should continue instead. Exporting over an existing longer file leaves old trailing bytes, which corrupts later imports. Both need to be fixed.

In the enum-decoding path, an entry with enumSetResourceId of 0 calls Debugger.Break() unconditionally. The category path does the same when resourceID is 0 but resourceIndex is not. The comment there notes this case can happen without an attached debugger. With no debugger attached, Break probably triggers a just-in-time debugger prompt or ends the process rather than being a harmless no-op. So I'll guard both calls with Debugger.IsAttached. That keeps the breakpoint useful during development and lets normal runs carry on. The category branch simply folds the check into its existing condition. I'm not removing the breaks entirely, because they flag data worth inspecting.

In export, File.OpenWrite does not truncate, and the existing comment says so. Overwriting a longer file leaves stale bytes past the new records. Since EntrySize is fixed at 340, import would then read garbage records. File.Create truncates, so I'll switch to it and update the comment. A test should export over a larger existing file and check the file length and the record count on re-import.